On invoice item movement results, the supplier's cell phone shows the wrong value. It is read from the same column position as another field instead of from the supplier's own phone number. Supplier cell phones should come through correctly so users can contact suppliers from movement data.

The select list in InvoiceItemMovementDAO is a positional array with index comments, and it currently ends at "item.CostPrice" in slot 115. Nothing in the list selects "supplier.CellPhone". The mapping code in Business.Store fills Supplier.CellPhone from invoiceItemMovement[75]. That slot belongs to some other column, probably part of the costCenter or item block around there, so the phone value is wrong. I need to confirm which field sits at 75.

Reordering existing entries would shift every later index the mapper relies on. So I'll append "supplier.CellPhone" as slot 116 and point the mapper at [116]. I also need to check that InvoiceMovementJoins actually joins a table aliased "supplier". If it doesn't, the query will fail. Slot 75 keeps its current meaning, so nothing else that reads index 75 is affected. A test should load a movement whose supplier has a known cell phone and assert that the phone comes back exactly, not some other column's value.